An install cancelled part-way can leave containers running that it already started. The suite has no check that cancellation rolls those containers back. The fake Docker engine also ignores cancelled tokens, unlike the real client, so such a check would prove nothing. Both should be fixed.

The tests drive IAppOrchestrator.InstallAsync against a recording fake Docker engine, RecordingDocker, which is a DispatchProxy that logs every call to Calls. That proxy never looks at the CancellationToken it is passed. If the orchestrator cancels mid-install, the fake keeps running containers as if nothing happened, so no test can show whether the orchestrator cleans up. I'll make the proxy throw OperationCanceledException whenever any CancellationToken argument is already cancelled, before it records the call, because the real client fails the same way. Doing it in the proxy covers every engine method at once, with no per-method checks.

The test cancels from the log callback when it sees a line starting with "[orchestrator] run web". By then the db container has been created, so the run that follows fails. It should pin down three things: the result is not a success, exactly one created container id is reported, and RemoveContainerAsync was called for that id. Whether the orchestrator already does this rollback still needs a look.